The bet rows in the game 40 lottery room reach the room root and shared helpers through short, unclear names, and the item scripts do not even agree on how to get the room instance. The room root now exposes a readable API, so these rows have to be brought in line with it.

After the update, every bet row should behave exactly as before. That covers focusing a row, typing digits up to the allowed length, showing odds, computing subtotal and discount, and building the bet sent to the server. The code should also be readable enough to maintain.

Here is what this bet row does now. Clicking the pay-bet field calls four things on the room root, each reached through `ier()`. It sets `btnData` to the bet state, puts focus on its own button, clears all focus, and records `curItemId` as the current bet option. It then shows `ImageBg` and hides `Texth`.

Digit input appends to `curBet` only while its length is below the root's `betCount`. When `curBet` is empty, the first digit also must not be zero. `iap` and `bggp` write the odds through `WriteAllCoinData.hhh`. `bggy` and `iay` build a `LotteryProto.oneBet` with these fields:
- `countryType` set to `curCountryId`.
- `roomType` set to `curGameId` when it is at least 4, otherwise to `speace4D`.
- `betType` set to 201.
- the item id as the number.

`UpdateAmounts` formats the subtotal, bet·multiple minus the discount share (discount/10000), with `mv.bdp`. It formats the discount amount the same way. Both values are truncated to int first.

The root class is now a `GameRoot<UIGame40Root>` with a readable surface: a `BtnType` enum with `none` and `bet`, plus `betCount`, `curCountryId` and `curGameId`. The names this file uses (`ier()`, `b.bet`, `iet`, `ifc`, `iew`) no longer match it. The sibling rows are in the same state. `Game11Item` uses the same short names and `WriteAllCoinData.hhi`. `Game12Item` reaches the room through `Instance()` and uses `ConvertMoney.GetMoneyFormat`. So the rows don't even agree on one accessor.

I will point every call at the readable names: `GetInstance()`, `BtnType.bet`, `SetSelfBtnElsefocus`, `ClearAllFocus`, `SetCurSetBetOption`, `WriteAllCoinData.ShowCoinText` and `MoneyUtil.FormatMoney`. Another option is to keep the short names on the root as thin forwards. That would leave three spellings of one accessor alive and keep the unclear names in the codebase. Renaming at the call sites is cleaner, and `Game12Item` already uses `ShowCoinText` and the descriptive focus methods. This file's own method names, such as `iap`, `bggp`, `bggy` and `iay`, stay as they are, because other code probably calls them. Renaming them belongs in a separate pass that touches those callers too.

I need to preserve call order. The click handler focuses its own button before clearing all focus. That looks odd, and I should check whether `ClearAllFocus` undoes the focus just set. Still, I'm not reordering it here, since this work is about names, not behaviour.

On types, `UpdateAmounts` passes an int to `FormatMoney`, while `Game12Item` passes a long. That is fine if the helper takes a long, because C# widens int implicitly. If it only has an int overload, `Game12Item` would need a change instead. `ShowCoinText` gets `txtOdds` here and a `Text` in `Game11Item`, so I need to confirm its parameter type accepts both. I also need to confirm that `speace4D` is still a public field on the new root, alongside the fields I can already see.

The other rows (`Game11Item`, `Game12Item`, and any others using the old names) have to move in the same pass. Otherwise the project will not compile against the new root.

A test should pin down the following:
- Clicking a row's pay-bet field leaves `btnData` at the bet state and the current option at that row's id.
- A leading zero is rejected.
- Input stops at `betCount` digits, and delete trims one digit.
- `roomType` is `curGameId` when it is 4 or more, and `speace4D` below that.
- `betType` stays 201.
- For a known bet, multiple and discount, the subtotal and discount strings are the same as before.